The tests say nothing about how the input pins on the drawing's body are collected and named. Nothing checks that the input ports list finds pins stored on the "__Body" figure, orders them by connection point name, numbers them from 1, and re-sorts when a pin is renamed. Nothing checks how a port's connection point name is derived from its provider or port number. I want regression tests covering both, so the port numbering users see stays stable.

The list and config types already exist. I won't restate their internals, but probably InputPortsList gathers InputPinProviderBase instances from an IInputPortsProvider held in a "CP_Body" XProperty on the figure named "__Body", and InputPortProviderConfig.GetCPName builds names from Inputs. I'll write the tests against the observable contract. I'll use a tiny in-test BodyPins class that implements IInputPortsProvider over a plain list, so the test doesn't depend on whatever real provider normally fills that property. A vdLine with StrongName "__Body" is enough to carry the XProperty once it is added to doc.Model.

For the first test, I add "Port 2" before "Port 1", using two different pin types, so ordering by name is distinguishable from insertion order and from type. After Reset, FindName("Port 2") should have LocalIndex 2, and index 0 should be the oval pin. Then I rename "Port 2" to "A" and expect it to move to position 0 with LocalIndex 1 without calling Reset again. That pins down whether the list re-sorts live. If it only sorts on Reset, this assertion will expose it, and that is the behavior I want to confirm.

For GetCPName I cover two branches. With no provider name, PortIndex 3 and tag "X", I expect "Port 3@X". With ProviderName "Oval-Pin" and an empty tag, I expect "Oval-Pin" exactly, with no trailing "@". I leave out the provider-plus-tag combination because I'm not certain of its format.